Collecting rewards for two sector fights in quick succession can mark the wrong fight as collected. If the second collect starts before the first reward transaction finishes, the first completion acts on the second fight. Each completion should finalize the fight it was started for.

Right now the collect method stores the fight from FightHistory.GetSectorFight in the toCollectFight field. It then passes only MyReward to ExecuteTransactionAndGetRemainder, with ondidCollectReward as a callback that takes no arguments. ondidCollectReward reads toCollectFight to mark the fight collected and recompute state. The existing comment already admits the flaw: a second collect before the callback fires overwrites the field, so the first callback finalizes the second fight and the first is never marked.

I'd rather not change the provider's callback signature, because other code probably uses it. Instead, collectRewards will take the whole ISectorFight and pass a closure that captures it. The closure sets toCollectFight back to that fight just before it calls ondidCollectReward. ondidCollectReward itself stays as it is, and the comment needs updating to match. A test should start two collects with delayed transaction completion and check that each callback marks its own fight as collected.